The code that ticks the fuse and lock byte checkboxes from a byte value wraps each bit test in a redundant "? true : false". It is noise that code analysis flags and it makes simple logic look more complicated than it is. The cleanup should leave the checkbox behaviour exactly the same.

The method in namespace DrataRo branches on fuseSetClass: low, high, extended or lock byte. In each branch it walks the 8 bits of value and sets Checked on the matching entry of fuseLowByteCheckBoxList, fuseHighByteCheckBoxList, fuseExtendByteCheckBoxList or fuseLockByteCheckBoxList. The test ((value >> i) & 1) > 0 is already a bool, so the ternary that maps true to true and false to false adds nothing. I will assign the comparison directly in all four loops.

I could also fold the four near-identical branches into one by picking the list first. That would be a real refactor, though, and the aim is a cleanup with no change in behaviour, so I leave the branching as it is. I also keep the > 0 comparison and do not rewrite it as != 0. For a masked single bit these give the same result, but the cleanup should touch only the ternary. Nothing outside these four lines needs to change. A test, if one exists, should set each fuse class with a value such as 0xA5 and check that the checkboxes for bits 0 to 7 match that pattern, the same as before the cleanup.